Item syncs in LSDK go out wrong. ChangeItemCount reports one more item than was actually changed locally. The single-item sync further down still syncs when the basic data is already marked changed, even though it logs that no sync is needed. The server's counts should match local changes, with no duplicate syncs.

ChangeItemCount checks the basic-data flag, logs the error and returns true, and otherwise calls LItemManager.Instance.SynchronizeItem(itemId, count+1, 1). The +1 has nothing behind it, so every sync over-reports by one. I'll pass count unchanged. The later method that syncs (itemId, 1, 1) tests isBasicDataAlreadyChanged and logs the same "no sync needed" error. It has no return, so it falls through and syncs anyway, which contradicts its own message. Adding a return inside that branch gives it the same guard as ChangeItemCount, and I'll reword the comment to say so. I'm not going to drop the log or invert the flag, because the early-return pattern already exists in ChangeItemCount.

Callers that might have compensated for the extra one still need a look. A test should check that a change of n items syncs exactly n. It should also check that with the flag set, the single-item path calls SynchronizeItem zero times.